Creating an ICS2 F50 supporting document ("RCP" receipts) from an ENS more than once leaves duplicate "ICS2ENS" document classes behind. Each later document should reuse the existing class, so that the catalogue holds exactly one "ICS2ENS" entry whatever the number of receipts created.

SetDocumentClass looks up a DocumentClass only by Code "ICS2F50". Whatever branch runs, the class it returns carries Code "ICS2ENS", so a record it modifies or creates no longer matches the lookup. The next call therefore finds nothing and creates another class. The fix is to search under both codes, "ICS2ENS" and the older "ICS2F50", with one InOperator. That way records already renamed are found, and old ones are still picked up and renamed in the caller's session. Searching only "ICS2ENS" would skip any old "ICS2F50" records, and the doc comment has to mention both codes. Where both codes already exist, FindObject just returns one of them, which I accept.

The test extends the ENS test. It adds a EUR currency, probably because document creation needs one. It then runs CreateICS2F50SupportingDocument with "RCP" twice on ICS2ENSListViewControler, committing after each run, and asserts that exactly one DocumentClass has Code "ICS2ENS".